The Ultra HTTP client services, starting with the user-group client Groups, name `Common.Interfaces.IHttpClient` and the shared helpers through the partial `Common` prefix. Inside the `GalleLin.Ultra…` namespaces, that prefix can bind to the wrong namespace and break the build. These services must keep using the shared GalleLin.Common HTTP client and helpers, without any change in behaviour.

Right now Groups declares its `client` field and constructor parameter as `Common.Interfaces.IHttpClient`. The compiler resolves that relative name by searching outward from `GalleLin.Ultra.Services.HttpClient.SystemAdministration`. If any enclosing namespace has or gains its own `Common`, probably under `GalleLin.Ultra`, the lookup finds that one first and `Interfaces.IHttpClient` fails or binds to the wrong type. The file already has `using GalleLin.Common.Interfaces;`, but the qualified form skips that using. So I will spell out `GalleLin.Common.Interfaces.IHttpClient` in full. I will also add an alias inside the file-scoped namespace that points `Helpers` at `GalleLin.Common.Helpers`. That alias should win over any `Helpers` type in the outer Ultra namespaces, which probably keeps bare `Helpers.GetFullName` calls pointing at the shared helper.

The same qualification has to go into the sibling clients: Update, AccessLevels, FavoriteDevices, AlarmEventDefinitions, and the RCDs and Doors hardware clients. I still need to search the project for other bare `Common.` prefixes. Behaviour should not change, so the main check is a clean build. A test should also confirm that dependency injection still builds Groups with the shared `IHttpClient`, and that the logged names match the old ones.